The MixPanelManager fills its level-record list with 30 empty GameAnalyticsdataLevelRecords entries in two places. Each place does it through a throwaway local variable, which adds noise. The wanted result is shorter, easier-to-read fill loops that behave exactly as they do today.

MixPanelManager has two loops that seed analyitcsLevelRecords with 30 fresh GameAnalyticsdataLevelRecords objects. One loop sits near the initial setup, after the comment about level 1. The other is a later loop counting with j. Both create a local named tmpGameDataObj, leave a blank line, and then add that local to the list. Nothing else reads the local, so it exists only to be passed to Add. I can construct the object inline inside Add, which removes two lines per loop without changing what ends up in the list.

A shared helper is the other option the code suggests, because the two loops are identical. I'm keeping the edit small and local instead. Each loop still creates a distinct instance per iteration, so no entries alias each other, and the count stays 30 in both places. Any test should only confirm that the list holds 30 separate, non-null records after each fill.